The highscores screen and the shot-result handling in the game state code are hard to read. Almost every expression is wrapped in casts it does not need: components cast to `Component` before `.gameObject`, `int` literals cast to `int`, `Instantiate` results cast back to the prefab type, and weapon references cast to `UnityEngine.Object` before being compared. Some conditions are also written as double negations. I want these spots rewritten in plain, direct form so they can be maintained. The highscores list, the voice selection and the state transitions must behave exactly as they do now.

In the highscores coroutine, the mode list and the score list are toggled through `((UnityEngine.Component)x).gameObject`. The local scores come back through an explicit `UnityScript.Lang.Array` cast. Each row is built from `(UIListItemContainer)(UnityEngine.Object.Instantiate(prefab))`. Server text is split with `(("~")[((int)(0))])`, and the field count is checked with `GetLength(((int)(0))) > ((int)(1))`. The shot-result states have the same kind of noise. The grenade check casts both sides to `UnityEngine.Object`. The miss-voice roll is written `!(Random.value >= 0.25f)`, and the rate prompt hides five HUD elements through `Component` casts. None of this changes behaviour. It only hides what the code does.

For the most part the cleanup is mechanical, but a few casts carry type meaning, so I have to check them before removing them. Calling `.gameObject` on the HUD fields and list fields works without a cast only if those fields are declared as a `Component` subtype. They probably are, since they are used as `SpriteText` and list controls, but I will confirm the declarations. Dropping the `Instantiate` cast depends on `m_HighscoreLocalItemPrefab` and `m_HighscoreItemPrefab` being typed as `UIListItemContainer`. Then the generic overload returns that type directly. If either is declared as `GameObject` or `Object`, the assignment to `highscoreItem` will not compile, and that one cast has to stay. Likewise, `GetLocalScores` has to already return `UnityScript.Lang.Array` before I can drop that cast.

The weapon comparison needs the most care. Casting both sides to `UnityEngine.Object` makes sure Unity's overloaded equality is used. If `m_Weapon` and `m_Grenade` are declared as a type that derives from `UnityEngine.Object`, the overload still applies without the casts, and the result is the same, including the fake-null case for destroyed objects. If either one were an interface or a plain C# type, the comparison would fall back to reference equality. So I need to look at how those fields are declared before I simplify both the grenade-hit branch and the nested conditional that picks the miss-voice list.

The rewritten conditions are equivalent. `!(Random.value >= 0.25f)` and `Random.value < 0.25f` could differ only for NaN, and `Random.value` does not return NaN. So the forced-or-25% miss voice keeps its odds. `"~"[0]` is the same `char` as the heavily cast form, so splitting still gives alternating name and score fields. With integer division by 2, a trailing unpaired field is still dropped. `GetLength(0) > 1` keeps the rule that one field or none shows the empty-table message.

I am keeping everything else as it is: the order of `ClearList(true)` before rows are added, the rank text format `(i + 1) + ")"`, the `CheckAchievements`/`SavePlayerInfo` sequence, the progression-level and seen-rate gate that moves to `State_Rate`, and the fall-through to `State_Aiming`. I am also not swapping the deprecated `SetActiveRecursively` for anything newer. That would be a behaviour change and does not belong in this cleanup. No other file needs to change, as long as the field and return types turn out as expected.

There are no unit tests around these coroutines, so verification is mostly making sure the project compiles and then playing through the affected paths. A check worth keeping should cover a few cases. Local highscores should show ranked rows, and the empty message when there are none. Server text with an odd number of fields should yield the floor of half that count as rows. The grenade should still pick the grenade hit and miss voices, while other weapons use the regular ones, and body-parts mode its own. The miss voice should fire whenever `m_bForceMissVoice` is set, unless an earlier branch plays a hit voice instead, and the flag should then be reset.